When a selected ability's region leaves its awareness prevent countdown, the ability panel does not reliably restore the awareness bar from its greyed state. The bar should return to normal display at index 2, the awareness bar, just as the greyed state targets index 2 when the countdown is active. Otherwise players see a misleading grey bar.

In the ability panel, three places check WorldManager.Instance.IsInAwarenessPreventCountDown for the ability's belongRegionId. When it is true, they call _DisplayGrayAwarnessBar with true, bar index 2, the region id and 0. When it is false, they call _DisplayGrayAwarnessBar(false) with no index. The comments mark index 2 as the awareness bar. So the un-grey call probably falls back to a default index, or has none, and may not reset the bar that was greyed. The set and clear paths don't agree on which bar they touch.

I'll pass 2 explicitly in each false branch so both calls target the same bar. Changing the helper's default value is another option, but that would affect any other caller that relies on it, which still needs a look. Being explicit at the call sites keeps this change local. The helper's signature probably needs to accept an index when the flag is false, and I should check how it handles that. A test should select an ability whose region goes from countdown to not countdown. It should confirm that BarValueList[2] loses its grey state in the learnt path, the preview path and the add-offset path, while bars 0 and 1 stay untouched.